The upload action in this controller is hard to read because it is full of redundant steps: casts that do nothing, ToString calls on values that are already strings, and manual nulling of locals. Tidy it up without changing what uploads store or report.

The upload loop computes Startup.Progress by casting both totalread and totalbyte to float. Casting one operand is enough, since the other is promoted for the division. safefilename and slides.Path are already strings, so calling ToString on them adds nothing. GetExtension puts Path.GetExtension into a local just to return it. At the end of each iteration the loop sets safefilename and buffer to null, which does nothing useful because both go out of scope or get reassigned. I'm removing this noise rather than reworking the method, because the goal is readability with identical behaviour.

Edge cases: I have to make sure totalbyte is an integer or float type, because if it is a long the float promotion still applies. A null from GetExtension would have thrown on ToString before, and it now reaches GetTur as null, so GetTur probably needs a look for that case. A test should check that Progress, DosyaAdi, Path and Turu come out the same as before.